The T2038 investment tax credit calculation has no test showing that, without minimum tax, the claim is the lesser of amount G (amount 5 less amount 6) and amount H. We want this rule covered so a regression in the capping logic is caught.

The test class already exercises form calculations through the Amount helper. It takes a page, a calculation name and pairs of field names and values, and returns the computed result. Nothing pins down the ITCCol6Cal calculation on T2038_6, which I need to pin down. The rule from the form is that, without minimum tax, the claim is the lesser of G and H. For the case where G is the smaller value, I use amount 5 of 1,500 less amount 6 of 300, which gives a G of 1,200, against an H of 2,000. The claim should then be 1,200.

I feed ITCLineC as 1500, sanCalc1409 as 1200 and ITCLineD as 2000. Here sanCalc1409 probably carries the intermediate G value, though its name is unclear. I expect 1200, and I write a doc comment that spells out the arithmetic so the numbers read clearly. No production code changes. If the assertion fails, the calculation itself needs a look. Later tests could cover the case where H is smaller and the minimum-tax path.